When a flight-plan strip's start or end point is selected, it is enlarged by a hard-coded factor of 2, and the `_selectedScale` field that looks like it controls this is ignored. The selection scale should actually follow that field, so that changing it changes how selected points grow.

Right now `ScaleStartSelected` and `ScaleEndSelected` save the point's current `localScale` into `_prevScale` and then multiply it by a literal 2. `_selectedScale` is declared with a value of 2 and a comment calling it the end points' selected scale. A doc comment even admits the scale methods never read it. So the field is dead: anyone who tunes it sees no effect. The fix is to multiply by `_selectedScale` in both methods and drop the doc comment that says otherwise. The other option, deleting the field and keeping the literal, would leave the magic number in two places. Keeping the field gives one place to adjust the factor.

Behaviour stays the same because the field's value is still 2. The existing caution still applies: calling select twice without a Reset makes `_prevScale` hold an already enlarged scale. A factor of zero or a negative value would make restoring strange, but nothing here sets the field to such values. A test should select the start point and the end point, check that each is scaled by `_selectedScale`, and check that the reset methods restore the saved scale.